The test for cancelling a pending shutdown is unreliable. It sends a power-fail request and cancels at once, but the reply arrives before the service handles the request. The cancel can therefore land before any countdown exists, so the test may not prove that cancelling stops a running countdown.

Right now CancelShutdownPendingStopsTheCountdown sends "1060002" plus the shutdown GUID and checks for "OK". It then issues CancelShutdownPending through ServiceController and waits 4 seconds to see that "ExitWindowsEx" never appears in the log. It only checks for "AC power fail." afterwards. The "OK" comes back before the datagram is processed, so the cancel command can reach the service first. In that case nothing is cancelled, and the test still passes. Or the countdown starts later and fires, which makes the test flaky.

I'll make the test wait up to 4 seconds for the "AC power fail." notice before cancelling, because that notice is logged once the countdown has started. I'll also change the payload from "1060002" to "1060005". The trailing digits are probably the countdown length, so this leaves room for the wait and the cancel. The negative wait for "ExitWindowsEx" then grows to 7 seconds, which is longer than the countdown, so an uncancelled shutdown would show up. A comment in the test will record the ordering.